When a Portal Harpoon release fails because the stored creature data can't be read, the error is logged and the harpoon keeps the creature. However, a leftover blank world object stays behind and later spawns as a default creature. A failed release should leave nothing in the world.

In the restore path I call ZDOMan.instance.CreateNewZDO at the target position with the prefab hash, then Deserialize the stored package into it. If Deserialize throws, the catch logs "could not restore stored creature" and returns null. The harpoon data survives, which is right, but the freshly created ZDO is already registered with ZDOMan. It carries only the prefab and position, so it comes back as a default creature. The fix is to initialise zdo to null and, in the catch, call DestroyZDO on it when it is non-null. CreateNewZDO itself could be what throws, so the null check matters. I would rather clean up in the catch than deserialize into a scratch object first, because the comment says the same ZDO carries every stored property onto the spawn.

The test should corrupt the stored data (for example "AAAA") and block so the release runs. It should assert that the error log line appears. Then it creates one more ZDO and checks that the ID just before it no longer resolves through GetZDO. Afterwards it restores the original data so the later missing-prefab case still works.